When a process whose maximum duration is exactly 24 hours is opened in the Start dialog, the hours box shows 0, not 24. Starting the run from there can then lose the length. A 24-hour length should reopen as 24 hours and survive starting the process unchanged.

The Start dialog fills its hours boxes from the TimeSpan's Hours property, which is only the hours part left after whole days are taken out. TimeSpan.FromHours(24) has Days = 1 and Hours = 0, so nud2HH gets 0 even though the box's maximum of 24 could hold the real value. The Math.Min(24, …) clamp never comes into play because the value is already too small. The Rate hours box, nudHH, has the same fault. I'll use TotalHours truncated to int for both. Clamping at 24 keeps Value in range for longer spans, as the existing comment intends. The minutes boxes can keep using Minutes, since the truncated TotalHours plus Minutes still adds up correctly.

A test should build a PROCESS with MaximumDuration of 24 hours and show Start. It should assert that nud2HH reads 24, then call bStart_Click and check that MaximumDuration is still exactly 24 hours. That covers both the display and the value written back.